Three problems in the training plan setup flow. A user who bought a one-shot subscription for a specific goal gets that goal and end date replaced by whatever the form holds when the plan requirements are built. If the background profile update fails and returns nothing, the current user is cleared. The test step also forces the test distance to 1 at the end, discarding any value set earlier. The goal chosen at purchase, the signed-in user and the test distance should all be kept.

Right now, when the requirements are built, the code always assigns CoachingPlanGoal from PlanGoal and EndsOn from RaceGoalDate, or from DateTime.Now.AddDays(169) when no race is planned. For a one-shot subscription, HandleSubscription probably already set the goal and end date that were paid for, and I still need to confirm that. Those values are then overwritten by the form. I will guard both assignments with !IsOneShotSubscription and leave a comment saying the subscription's values win. I considered setting PlanGoal from the subscription earlier instead, but that would couple the form to billing state. Skipping the overwrite is narrower. UserAvailability and the profile fields are still assigned in every case.

The profile update runs fire-and-forget in Task.Run and assigns the awaited result of AuthRepository.UpdateUser straight to Context.Instance.CurrentUser. If UpdateUser returns null on failure, which is probably what it does, the whole app loses its user while navigation has already moved on. Coalescing the result with the existing CurrentUser keeps the locally edited user. I will extend the comment to say so. The race between this task and later reads of CurrentUser stays as it is.

In the test generation path, TestDistance is set to 1 right before return null, after the heart-rate defaults. That clobbers whatever the method computed earlier, so I am removing it. I need to check that TestDistance is still assigned on every branch, so it is not left at its default.

Tests should cover three things. First, for a one-shot subscription, CoachingPlanGoal and EndsOn keep their preset values while UserAvailability still updates. Second, a null from UpdateUser leaves CurrentUser non-null. Third, the test distance is no longer forced to 1.